Disabling a legal expense ("Desactivar gasto") already drops its amount from the Gastos figure in the loan summary, but the Pendiente total still adds it in. Disabled expenses should not count toward the pending balance shown to the user. Otherwise the amount owed is overstated.

In the loop that fills ListCuotas, an expense row whose Estado is Cancelado adds its full Monto to paidCuotas. Any other row falls into the Else branch. There it shows "Ninguno" as the receipt, adds its Monto to pendingTotal, adds paidSegurosAControl to paidCuotas, and bumps pendingCuotas. That branch never checks for estados.Inhabilitado, so a disabled expense is still counted as pending money. I'll guard only the pendingTotal addition so it is skipped when Estado is Inhabilitado, and update the comment to say "unless disabled". I'm leaving the other statements in that branch alone: the listing, the partial-payment accumulation into paidCuotas and the pendingCuotas count. I could instead add a separate ElseIf branch for disabled rows, but that would have to repeat the row rendering for no gain.

The test should disable one of two expenses, GC-1 at 20 and another at 30. It then checks that the summary's Pendiente reads 355, which is the installments (330) plus the fee (5) plus only the 20, with the disabled 30 left out. This sits next to the existing Gastos assertion of 20.